Umeng analytics pause/resume reporting can get out of step with the app's real state. Pause tracking currently assumes pause and resume callbacks always alternate, so a missed or repeated callback inverts every later report. Session reporting should follow the app's actual paused state.

Right now `OnApplicationPause` takes no arguments. It decides between `Umeng.Analytics.onPause()` and `onResume(AppKey, ChannelId)` from the private `isPause` field, then flips `isPause`. Correctness therefore depends entirely on the callback arriving in strict alternation from a known starting value. If Unity calls it twice in the same direction, or the initial value of `isPause` does not match the first real event, every later session report is inverted. Unity already passes a `pauseStatus` bool to this message, and the engine, not my counter, knows the truth.

I'll take `pauseStatus` as the parameter, assign it to `isPause`, and keep the existing branch. I keep the field rather than dropping it because other members such as `OnApplicationQuit` probably read it, and that still needs a check. A test should fire the message with `true`, `true`, then `false`, and expect pause, pause, then resume. The old code would have resumed on the second `true` call.